When the GUI deactivates, the gyro/swipe toggle button keeps showing its active sprite, and only its alpha fades. So a dimmed button looks the same as a live one, apart from brightness. The button should switch to its deactivated artwork for whichever camera mode is current, gyro or swipe, so its state is clear.

Right now OnGUIDeactivated checks mondoController.CamType. If it is GYRO, it assigns activeGyroSpriteName, otherwise activeSwipeSpriteName. It then tweens alpha down to guiController.animDeactiveAlpha. Its doc comment says this is on purpose: it reuses the active sprite names and only the alpha changes. The component already has deactiveGyroSpriteName and deactiveSwipeSpriteName, so the fix is to use those in place of the active names. I keep the same CamType branch so the mode decides which artwork appears. The comment is no longer true and has to go. The alpha tween stays as it is.

The sprite names probably need checking in the inspector or atlas. An empty or misspelled deactive name would make the sprite disappear. A test should switch each camera mode, deactivate the GUI, and assert the sprite name is the deactive variant while the alpha tween still runs.